Some of the AIManager code has temporary variables that are assigned once and read right away: the selected card in the card-selection loop, and the first played card in the sort comparison. They make the code longer and harder to scan. Drop them so each expression is used directly, with no change in behavior.

In the selection loop, AIManager takes the first CardScore, removes it from cardScores, and copies cs.Card into a local called card. Its only use is the next line, which adds it to yieldUserInteraction.SelectedCards. The sort lambda over allPlayedCards does the same with pc1.Item2, storing it in playedCard only to compare its Turn with pc2.Item2.Turn. That is also asymmetric, since one side of the comparison goes through a local and the other does not. I will inline both expressions. I'll keep the lambda's braces and explicit return so the change stays small, rather than rewriting it as an expression-bodied lambda or moving to OrderBy, which would change how the sort runs.

Both rewrites read the same values in the same order, so the sort order and which cards get selected are unchanged. The LoadingView coroutine gets the same treatment for its one-use currentTime local. No test should need to change. Existing coverage of AI card selection and played-card ordering by Turn, if there is any, should pass as it does now.